The scripted store tests drive the game by "tapping" methods that no player can reach: debug helpers on StoreState (fake purchase, add cash, unlock cars), restore called straight on StoreState rather than through its button, and career car-select handlers tapped while the main menu is showing. Taps should only work where a real on-screen button exists, and anything else should be reported as having no button. The store tests need to follow paths a player could take, so that a passing test shows the store really works from the UI.

Today the store tests treat "tap Class.Method" as a way to call any method on the live object. That is how RestoreWithNothingPaidSaysSoAndGrantsNothing reaches StoreState.RestorePurchases, and how BackReturnsToWhereTheStoreWasOpened taps CareerCarSelectState.TapCash straight from the main menu without ever entering career. A test can therefore pass on a path the UI does not offer. Since tap is being changed to act only on real buttons and to print "! no button for ..." otherwise (skipping the frame when nothing was tapped), these tests have to use real navigation.

For restore I tap ProductBtn.Purchase with the text "Restore Purchases", which probably picks the restore entry among the product buttons by its label. For the back test I leave the store with the Escape key, then go MainMenuState.Career, wait, dismiss the tutorial with TutorialState.TapOkay, and only then tap TapCash. The expected state sequence stays MainMenuState, CareerCarSelectState, ExtendedAdState. I could add buttons for the debug methods, but that would widen what players can do just to satisfy tests, so I don't.

The unpaid-purchase test can also pin down the new rule. After the two declined purchases I try StoreState.FakePurchase, AddCash 1000000 and UnlockCars true. The test should assert that exactly three "! no button for StoreState." lines appear and that the Unchanged state still holds, so no cash or cars leak in through those helpers. Other suites need the same treatment. Tests that really need a non-UI call, such as a peer's network message or a reset, should make that call directly in process instead of tapping it.